On the orders form, the customers look-up needs to stay in step with the order's customer. After browsing to an order, it should show that order's customer. Typing a new code should update the order. Once the look-up is detached from the order, neither side should affect the other. This pins down the two-way binding.

The existing test only checks that browsing sets `OrdersBO1.or_cust_pk` to 4 after answering the browse window. Nothing yet asserts what `CustomersLookUpControl1` does in response. The look-up should follow the business object: after browsing to order 1003, `PrimaryKey` should be 4 and `lblDesc` should read "Maria". Editing `txtCode` to 5 should push 5 back into `or_cust_pk`. The look-up's `BusinessObject` property probably needs to subscribe to the order's change notifications and write back on code changes. Setting it to Nothing has to drop those subscriptions cleanly.

The unbinding edge case is the one most likely to break. A leftover handler would either write 6 into the order or drag the look-up back to 1 on the next browse. So the test sets `BusinessObject` to Nothing and types 6. It then browses to order 1001 and asserts three things: `or_cust_pk` stays 5 until the browse, the browse sets it to 1, and the look-up keeps 6.